Across the DCON command helpers, the local that receives the response time from IOAPI.doDCONCmd has different names in different places. Here it is called respTime, while some sibling helpers already use responseTime. That value is copied into p.responseTime, so the short form also differs from the field it feeds. Anyone reading or grepping across modules has to allow for both spellings. The wanted outcome is one consistent, spelled-out name for this local in every hot-swap, slot, EEP and DIP-switch helper in this file. Behaviour, command strings and return codes must stay exactly as they are.

Every helper in this file follows the same pattern. It declares a short recLen, an Int16 respTime and an Int16 returnCode, then builds a DCON command string into cmd and stores it in p.cmd. It calls IOAPI.doDCONCmd with recLen, recStr and respTime passed by ref. If the return code is NO_ERROR, it copies respTime into p.responseTime and recStr into p.rec, then checks the first character for '!'. The first method in the file is partly different: it declares respTime and passes it to doDCONCmd, but it never copies it into p.responseTime. So the local is written there and never used.

The problem is naming, not logic. Other helpers in the project, such as the linear-mapping code, already declare responseTime and pass that name to doDCONCmd. The target field on CmdDebug is also called responseTime. Having respTime here makes the same concept look different from one file to the next. Those same files are being tidied for other mismatches too (resLen to recLen, fc to fnCode, entryIndex to index), so this file should be brought into line with them.

I am renaming the local in each method rather than reaching for a larger refactor. The code does suggest one: the call, error check and p.responseTime/p.rec assignment repeat almost word for word, and could be pulled into a shared helper. That would change control flow in methods with different switch-on-useProtocol shapes and a retry branch, and the goal here is a rename with zero behavioural risk. So I keep each method's structure and change only the identifier in three places: the declaration, the ref argument, and the assignment.

The case to watch is SetHotSwapSlotCmdFlag. It has a retry-once path that calls doDCONCmd a second time, written as "returnCode=" with no space, and that second call also passes the response-time variable by ref. If I missed it, the build would fail, because respTime would no longer exist. The other risk runs the other way. Any method that already has a field, parameter or local named responseTime would get a clash or shadowing after the rename. The parameters I can see are io, p, slotIndex and similar, and p.responseTime is reached through p, so an unqualified responseTime local should not conflict. I will still let the compiler confirm this. The type stays Int16 everywhere, matching the ref Int16 parameter of doDCONCmd.

Sibling files get the same treatment. The module-type helpers and GetMCURealSlotID declare short respTime. Write_AO and Read_AO declare it on one line with recLen and ret. All of those become responseTime too. Other files in the project probably use respTime as well, so I should search the whole solution for the old name to make sure none are left. A leftover would not break anything, but it would defeat the point of the change.

No behaviour changes, so there is nothing new to test. What a check should confirm is that the project compiles and that the command strings, cmdType values and return codes are unchanged. A round trip through one getter and one setter against a device or the offline path would show that p.responseTime is still filled in after a successful call, the same as before.